Converting a rich-text document back to plain text crashes when it contains a BitmapImage that is not one of the known emoticons, or one that has no UriSource. Such images should simply contribute nothing, so that any document a user builds can be converted to text.

The conversion walks the Paragraph blocks of the document and appends each Run's text. For every image whose Source is a BitmapImage, it looks up m_EmoticonsReverse by indexing with UriSource.ToString(). If the image came from somewhere other than the emoticon set, for example pasted content, the indexer throws KeyNotFoundException. If UriSource is null, which can probably happen for a bitmap created from a stream, the ToString call throws NullReferenceException. Both exceptions abort the whole conversion.

I'll check UriSource for null first and then use TryGetValue, appending only when the key exists. I prefer this to a try/catch around the append because the miss is an expected case, not an error. I'll also update the comment above the loop to say that an unknown image adds nothing. A test should convert a document that mixes a known emoticon, an unknown image URI and a bitmap without a UriSource, and check that only the text and the known emoticon come out.